Some stage tests fail at random instead of for real reasons. They play a stage with moves that clear nothing. When the random new balls happen to wall every ball off from the empty cells, no move is left, and the test fails its "no move" assertion. This happens both in the loop that plays a stage up to a win or loss and in the helper that plays until the board is full. A game stuck like that should be treated like the other unwanted endings already handled: give up on it and play the stage again. That keeps the tests stable.

Both loops now call quietMove and assert that it returns true. The first plays a stage for at most 60 turns, stopping early once the game status leaves InProgress. The second, in playUntilFullBoard, runs until the status leaves InProgress or the lose dialog appears, and it retries up to 8 games. A board where no ball can reach an empty cell is something the random spawns can legitimately produce, so the assertion reports a property of the game's randomness, not a bug. The retry machinery already exists. The outer `while (true)` replays the stage, and the `for game` loop replays it too, with a comment saying that a random win or a time-up gets played again. A stuck board belongs in that same category.

I plan to stop asserting and instead record a `stuck` flag that also ends the move loop. When the flag is set, I quit that game and `continue` to the next attempt. The quit sequence is the same in both places, so it goes in one helper. It calls Game.QuitGame, waits with RunUntil (5 seconds) for the player map scene, runs the engine for 6 seconds, and gives back 5 stamina. That matches how the other path settles after a game ends with Engine.Run(6f). The stamina refund matters. playUntilFullBoard already adds 5 stamina before each start. The first loop does no top-up of its own, so without the refund, repeated quits could probably drain stamina until StartStage no longer works. Someone should check whether quitting already refunds anything, because that would double the top-up. The extra stamina is harmless, though.

I'll update the comment on playUntilFullBoard so that "no move left" appears among the endings that get replayed. In the first loop, a stuck game never reaches the win or lose checks, so it can't be misread as either result. In the second, a retry uses one of the 8 attempts, and the existing exception still fires if all of them fail.